When a service provision form (サービス提供票) is made, confirming printing opens the copy-count dialog, but nothing prints: the dialog is not told which workbooks were just saved. The form and its attached table should both print. Separately, the short-term group-home service is not recognised as out of scope, because its name is misspelt in the check.

Right now the サービス提供票 routine, when ターゲット is 6, just calls プリント枚数1.ShowDialog(). The dialog now prints whatever its 印刷ファイル array holds, and that array starts empty. So the user can pick a copy count and nothing comes out. I can give the dialog the file paths before showing it, the same way the 介護給付費請求書 routine does. That keeps the dialog generic and means it reads nothing back from its caller. The form has two workbooks, the main form and its 別表. I build both paths from the documents folder, the name in 氏名 and the month in cbo実施年月, and they have to match the names the save step uses exactly. That still needs a look, because a mismatch would make Workbooks.Open fail. Nothing checks first that the files exist.

While I'm in here I'm fixing the typo in the Select Case: "共同で威喝介護(短期利用)" becomes "共同生活介護(短期利用)". Without the fix, that service falls through instead of showing the "not applicable" message and exiting. A test should confirm two things. First, choosing 6 prints both workbooks with the chosen copy count. Second, the short-term group-home service exits with the message before any workbook is made.